Reference corrections are not kept apart per preset. Calibrating one preset, such as "Hole" at 1300×, can land in the same calibration slot as another, such as "Data" at 2300×. The correction lookup should follow each preset's own optics and acquisition settings, so every preset keeps its own correction after another preset is calibrated.

Today GetContext starts from MicroscopeImagingContext.GetCurrentContext, which reads the live instrument state. It passes a flag that is true only when the preset names no camera; what that flag does exactly is unclear and needs a look. It then overrides just two things from the preset: the camera name and the spot index. Magnification and the other optics come from whatever the microscope is set to when it is asked. So the key depends on timing, and two presets that differ only in magnification can share one key. The reference correction for "Hole" then lands on, or is read back as, "Data".

The fix is not to patch in one more field here. I want MicroscopeImagingContext itself to build a context from optics and acquisition in one shared place, and have this access class delegate to it. That keeps calibration storage and other callers building the same key from the same preset. That builder still has to cope with null optics, a null acquisition, a missing camera name and a missing spot index, as the current code does. Other callers that derive a context from an image's own microscope data probably now need the camera set on that data, so test fixtures that build images need a look. The test should calibrate "Hole" and then "Data", and check that each preset's context finds its own stored correction and the two do not overwrite each other.